When the player travels to a zone that does not exist, the game leaves him where he is. The mods are still told a zone loaded, so the current street is announced again as if newly entered. Only a zone actually entered should be announced.

The postfix on the game's arp method, ZoneLoadedHook, sets zonePending unconditionally. The tick then announces the zone to the mods. But arp returns whether it actually entered the zone. A failed travel, such as to a name with no zone behind it, still runs the postfix, and the street the player never left gets announced again. The fix is to take the bool through Harmony's __result and set the flag only when it is true. I prefer this to checking the destination name against known zones myself, because the game already reports the outcome. I also update the comment at the patch site to say only an entered zone is announced.

The integration test script gets one more step after the existing travel and seen checks: "world.travel nowhere Entry" followed by a few waits. In W3 the test finds "leaving street for nowhere" in the works log, asserts it is present, and asserts that no "zone loaded" appears after it. That pins down that a failed travel produces no announcement.